The pyrometry screen does not show current process readings. Its value labels for blast, injection, top gas, hot metal and the staves temperatures by group do not reflect the latest stored values for the user's furnace, and they do not refresh when new readings arrive. The chart tab's variable tree is also empty at load, so there is nothing to pick when building a chart.

Wanted: each value label shows the latest reading for the logged-in furnace, rounded to two decimals, and updates on each refresh cycle. The tree lists the pyrometry items grouped by their group, with each item appearing once per group.

Today `frmPirometrias_Load` clears the chart's series and then moves on to the stored settings, which replace the `ajustes` object built in the constructor. Nothing in load fills `mnuVariaveis`, even though `_listaItensPirometria` already carries `Grupo` and `Item` for every entry. The fix for the tree is small: group the list by `Grupo`, make one node per group, and give it leaf nodes from the group's items with `Distinct()` applied, because the list probably repeats an item across several rows (one per column or pen). This has to happen before anything reads the tree, so it goes at the top of load, just after the series are cleared.

For the readings, I want one routine that walks a fixed array of value labels and looks each one up through `VariaveisService.SelecionarVariavel` with `DadosUsuario.forno`. Most labels follow the rule "lbl" + variable name, so `rotulo.Name.Substring(3)` gives the variable name. A few labels do not follow it: `lblEnriquecimentoO2` maps to `EnriquecimentoO2Sopro`, `lblPressaoTopoGas` to `PressaoGasTopo`, `lblTotaInjecaoOxigenio` (misspelled) to `TotalInjecaoOxigenio`, `lblTemperatura06G1a` to `Temperatura06G1`, plus the top-gas temperature labels and the CO/CO2 labels. I could rename those labels to fit the rule, but that means editing the designer file and every other place that refers to them. A small dictionary of exceptions keeps the change contained and makes the odd cases easy to see. Labels filled from the analyses, such as `lblNumeroCorrida` and the FE and CaO labels, stay out of the array so this routine does not overwrite them.

I open the context inside the method with `Sessao.RetornaConexaoBD()` and dispose it each time. A form-level context would be simpler, but it would probably cache the `Variaveis` rows it has already loaded, so a timer that calls this repeatedly would keep showing the first values. A short-lived context costs a little per tick and always reads fresh rows.

For edge cases: if a variable has no row for this furnace, the lookup returns null and I leave the label's text as it was, rather than blanking it or throwing. Rows for other furnaces must not leak in, so the lookup has to filter on the furnace. Values are rounded with `Math.Round(valor, 2)` and formatted with plain `ToString()`, which means culture-dependent output and no trailing zeros. The designer file needs `mnuVariaveis` and all these labels declared. The load path and the timer still need a look to make sure they actually call the new routine.

A test should seed "VazaoSopro" as 3200.456 for furnace 1 and as 1 for furnace 2, set the user to furnace 1, and expect `3200.46.ToString()` on `lblVazaoSopro`. It should also seed `EnriquecimentoO2Sopro` and expect `lblEnriquecimentoO2` to show 4.5, which proves the exception mapping works. A second test should open the form and check that choosing a leaf in the tree creates a chart series for that item.